The generated XML classes for the IxvaTec 2.1 format are awkward to use. Repeating elements such as QuickSinGroup's Basic, Hfe and HfeLp come through as arrays that are null when absent, so callers must null-check and rebuild arrays just to add an entry. The namespace is also long. We want these collections to be growable lists that start out empty, and all the classes to live in the shorter EvnoVik namespace, so building and reading documents is simpler.

Right now QuickSinGroup holds Basic, Hfe and HfeLp as BqDataPoint[] fields with no initializer. When the element is missing they are null, and adding a point from code means allocating a new array. The other xsd-generated classes follow the same pattern, including BkbSinDataCalculatedData, OtoscopeData, OtoscopeAnnotation, SisiData, QuickSinData, SinTrackData's sentences and the speech-points track and word collections. My plan is to change each backing field and property to System.Collections.Generic.List<T> and initialize the field with a new list. XmlSerializer handles List<T> under the same XmlElementAttribute names, so the serialized shape should probably stay the same. I am choosing this over adding helper methods that wrap the arrays, because those would be overwritten on the next regeneration and would still leave null checks at each call site.

The namespace moves from ValbeLia.Instruments.IxvaTec.Xml.Two_One to EvnoVik in every generated file, so every consumer's using directives and any fully qualified names need to be updated. Code that reads .Length or assigns arrays to these properties probably has to switch to Count and lists. One edge case is that a setter can still assign null, so an absent element only reads as empty if nobody overwrites the list. Tests should check that a fresh QuickSinGroup has empty lists, that a document with several Basic/Hfe/HfeLp elements deserializes into the right counts, and that serializing again produces the same elements.